When the patch list is rebuilt, for example after updating Protection.dll, the old patch check boxes are only taken off the panel and are never released. Their window handles and fonts pile up on every rebuild. The replaced check boxes should be released.

Right now the loop that clears the patch list calls patchesPanel.Controls.Remove on each entry in patchesCheckBoxes and then clears the list. Removing a control from its parent does not dispose it, so every rebuild leaves the old CheckBox objects, their handles and the Font each one holds for the finalizer. I want to dispose each check box and its Font inside that loop. I read the Font after Dispose; the property still returns the assigned instance. This is only correct if each check box is given its own Font when the list is built. If the font were inherited from the panel or shared between boxes, disposing it would break the controls that are still live. I still need to look at the building code to confirm this.

For the test, the existing Protection.dll update test is a good fit, since that action probably rebuilds the patch list. I add one patch folder so that exactly one check box exists. I capture it before clicking protectionButton, and after the status reads "Protection.dll updated" I assert that it IsDisposed.